The test harness can only stand up a handful of scenes: the opening, the menu, the battle and its map. The game also loads the level select, elite, part management, unit assembly, equipment market, mystery shop, medal shop, treasure draw, cutscene, fake battle and test scenes. In the harness these names resolve to nothing, so the flows that reach those screens cannot be exercised. Every scene the game loads should be buildable in the harness. Tests for the shops, convoy and labour screens also need a short, shared way to build the repeated parts of a screen, rather than each test wiring them by hand.

Right now `Scenes` is one static class that does three things. It registers four scene builders with `Engine.RegisterScene`: Menu, MainGame, BattleScene1, plus the opening. It offers the basic helpers `Make`, `Build`, `Prefab` and `Off`. It also holds the body of every scene: the menu's listener and name/id displayers, the large battle set-up with `Side`, `Slots` and `BattlePrefabs`, and the battle map with its anchor and terrain. Registering a dozen more scenes inside this one class would make it unwieldy, and the battle code alone already dominates it.

So I'm making the class `partial` and splitting the scene bodies into files grouped by area. The battle pieces move as a block into a battle-scenes file. That block is MainGame, `Side`, `Slots`, `BattlePrefabs` and BattleScene, and its code stays as it is. Menu probably moves to its own group as well. This file keeps the registration list, the shared helpers, `Off`, and the popup-text utility. `Off` stays private but is still reachable from the other partial files, because they are the same class. I'd rather do this than add a second static class with its own helpers, which would fork `Make`/`Build` or force every scene to qualify them.

The registration list gains LevelSelect, Elite, PartManagement, UnitAssembly, EquipMarket, MysShop, AmmShop, DuoBao, CutScene, FakeMainGame and Test. Each name must match the string the game passes when it loads that scene. Each also needs a matching static method in some partial file, or this won't compile. I still need to write or check every one of those bodies against the managers the real scene carries.

Several screens repeat the same construction, so I'm adding public helpers the tests can call directly. `Many` builds a row of objects named name0, name1 and so on under a parent. It comes in two forms: one returns plain GameObjects and a generic one returns components. This matches how screen managers expose arrays of groups, labels and sprites. `Anchors` does the same for Transforms. `SlaveRow` builds the labour screens' player row as an inactive, filled prefab, using `Prefab`, with the avatar, labels, second line, cost, attack and go-button collider.

`IconTemplate` builds the hidden template that `GenricIcon.IntiAnIcon` clones: background, icon, info label and a collider. One edge case matters here. Several screens in a single test may each ask for the template, so the helper returns early when `GenricIcon.singleTon` is already set. That way a second screen never makes a second template or overwrites the singleton. Names in `Many` are indexed from 0 to count−1. Callers that look rows up by name, as the shop tests do with `Find`, should rely on that, or on the config key the manager assigns.

Tests should pin down a few things. Each newly registered scene name loads without error through the engine. Screens built with these helpers come up with the counts their config implies. For example, the medal shop should show one row per goods, and the convoy screen should fill its arrays. Calling the icon template twice leaves exactly one template. The battle tests that already exist should pass unchanged after the move, which confirms the split altered structure only.